When a policy row is inserted into the current panel, it ends up one cell short compared with the grid's column layout. The last column comes out missing or misaligned for that row. Inserted rows should fill every column, matching the other rows.

Right now the row-insertion path builds a GridRow from a fixed set of values. These are the index and name (ordered by whether the view is ViewPolicyType.NATPolicy), the displayed source and destination interfaces, the source, destination and service lists, the action, the SourceNATEnable flag, the pool names (empty when SNAT is off) and the location cast to int. The grid probably has one more column after location, so this row carries one value fewer than the columns expect. The trailing cell comes out empty, shifted or wrong-typed.

The smallest fix is to pass an empty string as a final value, which makes the row the right width without inventing data. I'd still check the other places in this file that build policy rows, because they probably already supply that extra cell. I'd also find out what the column holds in case it needs a real value. A test should insert a policy through this path and check that the row's cell count equals the column count and that the last cell is empty.